Several places in the Mole Chieftain boss unit use placeholder local names that say nothing about what they hold. The animation-transition setup builds its result in a variable called `list`. The attack-spawn callbacks for the drill swing and the two basic-attack swings take their spawned object as `obj`. These names make the long transition table and the callbacks harder to read and review. I want them renamed to say what they hold, with no change in behaviour: the same transitions in the same order, and the same swing references stored.

SetAnimationTransition in this class gets the base transitions from base.SetAnimationTransition(), then appends a long run of FSMTransitionMetadata entries to a local called `list` and returns it. The entries cover idle and move, the basic, double, dash, dynamite, windmill and hand-stomp attacks, and the super-jump stage sequence. The generic name hides that this is the unit's whole animation transition table. The code also relies on registration order: the comment near the JUMPINGDOWN to LANDING entry says the die and drum landings must come first. A clearer name helps anyone who has to reason about that ordering.

The second spot is the callback passed to CreateAttack, which in each case receives (int idx, ProjectileBase obj) and stores obj into a field. There are three of these: drillAttackSwing, basicAttackSwing and secondBasicAttackSwing. The parameter is the spawned projectile, so `projectile` names it for what it is. I leave idx alone, since it is unused in these bodies and its meaning as an index is already clear.

I could go further. I could pull the repeated "transition back to IDLE when true" blocks into a helper, or merge the MOVE and IDLE entries that share a trigger. I'm holding back on that. Any restructuring of the table risks changing entry order, and order decides which landing state wins when several criteria hold at once. It does not affect the DASHATTACK end variants, whose criteria each require a different dashAttackType. A pure rename keeps every Add call in place, in the same sequence and with the same arguments. That keeps the change easy to review.

Edge cases are few, but I need to check for name clashes. Inside SetAnimationTransition, the new name `transitions` must not shadow a field or property of that name on this class or UnitAvatar. Otherwise the lambdas inside the criteria could bind to something unexpected. They don't reference the list, but I'll still confirm that the name is free. Likewise `projectile` must not collide with another local in the enclosing methods, or the lambda parameter becomes a compile error. I'll check the scope around the drill swing and both basic-attack blocks before committing. Existing comments, such as the ones about RpcSetDashAttackAnimationTriggerByType, RpcDieStoneHit and RpcRockPatternEnd, stay as they are.

Other classes in the project get the same treatment in parallel: meaningless locals like `val`, `vector` and `query0` become descriptive names. So this fits a broader readability pass rather than a one-off. Nothing outside this file calls these locals, so no call sites need updating. The override signature of SetAnimationTransition is unchanged.

For testing, the key behaviour to pin is that the transition list returned is identical to before. The count, the from and to state names, the criteria, and the boolean flags should all match, in the same order. A test that snapshots the returned FSMTransitionMetadata sequence for a unit with every animation flag enabled would catch an accidental reorder or drop. Beyond that, a smoke check in play should do. Basic, double and drill attacks should still populate their swing fields, so later cancel or cleanup logic that reads those fields keeps working. A successful compile is the other main guard, because the renames are purely lexical.